Several test classes each keep their own private copy of the same scene-building helpers: a "scene object" builder and a main-camera factory. The copies have drifted in signatures, defaults and camera setup. Test plumbing should live in one place, so that every area builds scene objects and the page camera the same way.

ActionsTests defines its own static Scene<T>(name, setup), which builds the object inactive, runs the setup, then activates it. It also has a MainCamera(size = 5f) that places an orthographic camera at z = -10. The other test classes carry their own versions. OtherGamesTests has a Scene<T>(setup) and a MainCamera(size) built with Make, so its camera is active before its fields are set. InputTests has a MainCamera whose size comes from Screen.height, placed at z = -100. I am moving one version of each into EngineTest and deleting the local copies.

The shared MainCamera defaults to size 384, which makes one world unit one pixel. The explosion test then calls MainCamera() with no argument instead of passing 384. The shared Scene<T> takes the name first, so its call sites in the other classes have to pass null for the name. The explosion test is the check here: it should still pass against the base-class camera.